Formula rewriting mishandles several common formulas. Range references such as "A1:B2" are picked up as two separate cells rather than one range. Ranges whose row numbers run past three digits, like "A1000:B2000", are not recognised correctly. Function-name detection accepts a stray "+" as part of the name. Cleanup of repeat-marked cells with no data can swallow everything between the first and last marker when several markers sit close together. These cases should all come out right, so that rewritten formulas stay valid on larger sheets and on formulas that use several ranges or functions.

Several regexes in these helpers are slightly off. In `CellRangeChangeHelper`, the pattern `[a-zA-Z]{1,3}[0-9]+` matches only a single cell, even though its comment says it is meant to match a range like "A1:B2". A range therefore comes back as two separate matches, and the colon-joined reference is never handled as one unit. I'll add an optional `:` followed by a second cell reference, so one match covers either a lone cell or a whole range. In `RegionRepeateHelper` and `RegionRepeateOnSameSheetHelper`, the row groups are `[0-9]{0,3}`. On "A1000:B2000" the first row group can consume at most three digits, and the pattern can never require the colon right after "A1000", so the range is not recognised correctly. Whole-column ranges like "A:B" already work because of the zero lower bound, and I want to keep that, so `[0-9]*` is the right replacement rather than `+`.

`FunctionRepeateHelper` uses `[A-Za-z_\d+]+`. The `+` sits inside the character class, so it is a literal plus. That means in "A1+SUM(" the captured name can become "A1+SUM" instead of "SUM". Dropping the plus from the class fixes this. In `RepeatUnHaveDataCellHelper`, `.{1,10}` between the two `RepeatChar` markers is greedy. When two marked tokens sit within ten characters of each other, the match can start at the first `~` and run to the second token's closing `~`, swallowing the content in between. Making it lazy stops at the nearest closing marker, while keeping the same 1–10 length limit.

The callers that read the match groups need a look, especially whatever consumes `CellRangeChangeHelper` matches. A match can now contain a colon and a second reference, so that code may need to split on ":" or handle ranges explicitly. The numbered groups in the two region helpers keep the same positions, so their consumers should be fine. Tests should pin down: "A1:B2" gives one match in the cell helper; "A1000:B2000" and "A:B" both work in the region helpers; "A1+SUM(" yields "SUM"; and "~x~,~y~" yields two separate removals.